The blue mosquito's wandering is wrong in two ways. Before its first wander target is picked, it has no sensible wander position. Its vertical wander offset also never spans the intended range between -1 and 1. Its idle drift should start at its spawn point and use the full vertical range, so it looks natural.

In BlueMosquito, the setup code makes the Rigidbody kinematic, sets m_fWanderTimer to TimeManager.time and sets m_fNextWander to 1.0f. It never sets m_kWanderPos, so for the first second the field probably holds its default value. That default is likely the world origin, so the mosquito would head toward it instead of hovering near m_kStartPos. The fix is to seed m_kWanderPos with m_kStartPos at the same point. The Mosquito class needs the same one-line fix.

The second problem is the vertical offset. UnityEngine.Random.Range(-1, 1) is the integer overload, whose maximum is exclusive, so it only ever returns -1 or 0. The mosquito never drifts upward, and its vertical motion moves in whole steps. Passing the float literals -1f and 1f selects the float overload and gives a continuous value. A test should check that the wander target right after spawn equals the start position, and that vertical offsets over many rolls include positive, non-integer values.